Incidents can't be created from an info object the way other ticket-like activities are. Code that needs an incident business object before an id exists has no parameterless way to build one. The OLA-change path in ActivityIncident should also keep working with the escalation point calculations, which are moving to new homes.

Today ActivityIncident only has the constructor taking an object id, which chains to the one taking an object id and an ActivityObjectType with Incident. The ticket-like creation now lives in ActivityTicketCommon.Create(TicketActivityInfo), which generates an id when info.ObjectID is Guid.Empty. So a caller can reasonably construct the incident before any id exists. I'm adding a parameterless constructor that chains to the id constructor with Guid.Empty, rather than making callers pass Guid.Empty themselves. Whether anything else treats an empty id specially probably still needs a look.

In the OLA update path, SetEscalationPoints is passed the Recalculation or Reset selector from EscalationCalculations. The selectors now live in EscalationPointCalculations, so I'm switching both references to that type. The condition stays as it is. A new non-null OLA that differs from the old one recalculates. A cleared or unchanged OLA resets.

A test should cover two things. An incident built without an id should create successfully and end up with a generated id. When the OLA is cleared, the points should be reset rather than recalculated.